SafeDeleteDir can remove the root directory that callers asked to keep when deleting one of its children fails, instead of retrying. Its final give-up message also fails to name the directory. A failed child should lead to another attempt, the kept root should survive, and the log should be readable.

Inside the retry loop, when only the contents are to be removed and the root kept, the code returns only if b_ownSuccess is set. As the comment notes, that is the one successful exit that does not call Delete*Directory(). When a child fails, control falls through to the bChangePermissions step and, probably, on to the code that deletes the directory itself. So a partial failure can end with the kept root gone. The comment does not yet state that this path must never reach root removal. The fix is to continue to the next attempt right there rather than to add guards further down. The loop's existing retry and exception handling then decide when to give up, and the false return after the loop still covers the case where every attempt fails.

The final Debug.WriteLine passes stDir as a second string argument. That probably binds to the (message, category) overload, so the literal "{0}" is printed and stDir is used as the category. An interpolated string fixes this. A test should cover keep-root mode with a child that cannot be deleted: the root must still exist afterwards, and the call must not report success.